The support-ticket cloud service is built on an API client type, OblaLiaApiClient, but the cloud calls are being consolidated onto the OmniMarket POS API client. The service has to move to that client so support calls share the same credentials and base path as the other POS endpoints. The support screens also lack shared data shapes for creating a ticket, posting a message, listing tickets, viewing a ticket's detail and its message thread. They also lack a fixed set of ticket types and priorities, each with a server value and a Turkish display label, so the UI and server agree on the values.

Today SupportTicketCloudService takes an OblaLiaApiClient in its constructor and keeps it in _api. The rest of the cloud layer now talks through OmniMarketApiClient. Its summary calls it the OmniMarket (OblaLia) cloud POS API client, and it routes everything under /api/pos/ with the same identity headers as the SignalR connection. So I'm switching the field and constructor parameter to OmniMarketApiClient rather than keeping a second client around. TryGetCredentialsAsync already returns OmniApiCredentials, which fits the new client's signatures. Whoever registers or constructs this service, most likely a DI setup, has to supply the new type. That still needs a look, along with any leftover references to the old client.

Next to the existing SupportUnreadCountResponse, I'm adding the request and response shapes the support screens need. The create request is subject, type, priority and description. The message request is a single message. A list item carries Id, Subject, Status, UnreadCount and UpdatedAt. The detail adds Type, Priority, a nullable Description and CreatedAt. A thread message has IsStaff to tell support-team replies apart, plus an optional SenderName. String properties default to "" so deserializing a missing field doesn't produce nulls where the UI expects text. The client serializes with JsonSerializerDefaults.Web, so camelCase on the wire and case-insensitive reads should match these PascalCase properties without attributes.

For types and priorities I'm using a static table of tuples, where the first element is the server value and the second is the Turkish label. I prefer that over enums because the server speaks in strings, and a combo box can bind the pair directly. The types are Technical, Billing, Feature and Other. The priorities are Low, Normal, High and Urgent. A test should check that a create request posted with values from these tables serializes with the expected camelCase keys. It should also check that list and message JSON round-trips into these DTOs, including IsStaff and a null Description.